The store screen code that builds category buttons, coin options and item entries clutters each instantiation with a redundant `as GameObject` cast. It works, but it adds noise and IDE warnings. This is part of a wider tidy-up of redundant casts and conversions across the project. The goal is cleaner code with exactly the same store UI behaviour.

In bl_Store, the loops that fill CategoryPanel, CoinsPanel and ItemsPanel each call Instantiate on a prefab field and then apply `as GameObject`. If CategoryPrefab, CoinsPrefab and ItemPrefab are declared as GameObject, which the assignment target and usage suggest, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to confirm those field types. If any of them were typed as plain Object, dropping the cast would stop the code compiling rather than change what it does at runtime. I'm removing the cast rather than switching to an explicit `(GameObject)` cast, since neither adds information. Nothing else in the loops changes: Set, SetParent with false, and adding to CategoryButtons or cacheLastList stay as they are.

The same sweep covers sibling files: the `(bl_Facebook)` cast on mInstance, and ToString() calls on values that are already strings in bl_TranslateScene, bl_TranslateText and the Paypal URL builder. There is nothing new to test. The project should compile without those warnings, and the store should still populate categories, coin packs and items exactly as before.